The bare name ICredentials now clashes between the project's own RenriVel.Accounts credentials type and System.Net.ICredentials, so the interaction controller interface and its implementations stop resolving it cleanly. Every use needs to say which one it means, and CreateHttpClient must keep taking the framework credentials it takes today.

Inside namespace RenriVel.Accounts, the interface method CreateHttpClient takes a bare ICredentials, which was meant to be System.Net.ICredentials because the credentials get handed to HttpClient handlers. Now that an ICredentials type exists in RenriVel.Accounts, a bare name within that namespace binds to the local type rather than the using directive, so the signature quietly takes the wrong type. It's probably also ambiguous in implementing files that import both namespaces. I'm qualifying it as System.Net.ICredentials instead of adding a using alias. The fully qualified name makes the intent clear at the exact spot where it matters, and the neighbouring members that do use the account type can spell out RenriVel.Accounts.ICredentials in the same explicit way.

The implementations have to agree. IndexerServerInteractionController needs ReacquireCredentials and CreateCredentials qualified to the account type and CreateHttpClient qualified to System.Net. DummyInteractionController's CreateHttpClient also gets the System.Net qualification. That dummy signature has no automaticBackoff parameter, so I should check how it satisfies the interface. The main check here is compilation: each implementer has to bind to the intended type for each member. Callers that pass NetworkCredential should still compile.